Loading a save sometimes fails, and the file is reported as corrupt when it is not. When the data sits behind a stream that hands bytes back a block at a time, a single read comes up short. Loading should read the whole bitset and fail only when the file really ends early.

Today BufferRead makes one call to bin.Read(buffer, 0, count) and throws IOException whenever that call returns fewer than count bytes. Stream.Read is allowed to return less than asked for without being at the end. The save is read through a CryptoStream, which stops at a block boundary, so a perfectly good file can trip the check and be treated as corrupt. The doc comment already admits that reads can be short, but the code treats every short read as corruption.

BinaryReader.ReadBytes keeps reading until it has count bytes or the stream ends. Calling it and then copying into the caller's buffer is the smallest fix that keeps the signature and every caller unchanged. A hand-written loop over Read would also work. A result shorter than count still means a real end of file and must still throw, so the buffer is never left partly filled. A test should load a save written through the encrypted path and check that the values survive the round trip. A second test should confirm that a truncated file still fails to load.